In the calendar bar, dragging a calendar and dropping it onto another calendar row or group header in the same group makes it disappear from that group. The calendar should stay in the group, at the position where it was dropped, as it already does for moves between groups.

In the item's OnDragDrop, when the data is a CalendarDragObject, the code first calls this.Group.AddItem with the dragged calendar next to this item. Only then does it call t.Group.RemoveItem(t.Item, false). When the source group and the target group are the same, the remove step probably finds the calendar that was just added, or the original row, and takes it out. The calendar then vanishes from the group. The group-level drop handler does the same thing in the same order, adding at index 0 before removing. I am not sure what RemoveItem does with the same calendar in two rows, so I reason only from the order of the calls.

The fix is to swap the order in both places: remove from the source without the database write, then add. A drop inside the same group then reinserts the calendar once. I keep the false flag, so the calendar is never written as deleted. Both comments need rewriting to match. The brief moment when the calendar belongs to no group is acceptable because no database write happens in between. A test should drop a calendar on a sibling in its own group and check that it is still there, just once, next to the target. A second test should drop it on its own group header and check that it lands at the top. A cross-group move should still work too.